The response type for creating a resource-library (cloud drive) folder has the unclear name `ResLibFolderItem1`. It reads like a numbered variant of a folder item, not a create-folder result. It should have a descriptive name so callers of `CreateReslibFolder` understand what they get back.

Right now `CreateReslibFolder` sends the create request and returns false on failure. On success it deserializes `result.Html` into `ResLibFolderItem1`, hands that back through the `out` parameter, and checks `data.success`. The class only holds a `success` flag, and its summary comment already calls it the return value of creating a resource-library folder. The trailing "1" and the "FolderItem" wording suggest it describes a folder entry, which it does not. I'm renaming the class to `ResLibCreateFolderResult` in the data namespace and updating both the out-parameter type and the `FromJson` target in the proxy. The JSON field `success` stays the same, so deserialization should behave exactly as before.

Since the public signature of `CreateReslibFolder` changes, every caller that declares `out ResLibFolderItem1` has to be updated too. I still need to search the project for those callers and for any other uses of the old name. This is a compile-time rename only, so the test that matters is that a successful response still produces `data.success` as true and a failed one returns false.